The graph's paint handler creates a new "verdana" 8 font every time it draws a level label or a height label, and disposes it right after. That happens on every repaint, for every label. The labels should look exactly the same, but repainting should stop churning through font objects.

Right now the paint handler opens a white brush and a pen, then runs two labelling passes. In the first pass, each iteration builds a level name, appends "V" in some cases, and creates a throwaway Font("verdana", 8) just for one DrawString call. The second pass measures and draws the height labels. It nests a per-iteration Font inside the using block for CreateGraphics. The font is identical every time, so allocating a GDI font handle per label per repaint is pure waste.

I'll move a single Font into the outer using chain next to the brush and pen. It lives for the whole paint and is disposed with them. Both loops then reference it directly. The per-iteration CreateGraphics for MeasureString stays as it is; it is also wasteful, but it is a separate concern. Nothing outside the paint method needs to change. The rendered text, its positions, and the measurements should be unchanged. Checking that is a visual comparison rather than a unit test.